The package-update test fakes the package manager with a shell script made executable through chmod. That only works on Unix-like systems, and all it proves is that the plugin passed "install tool=2.0" on the command line, not that anything was upgraded. I want the test to run the same way on every platform the suite targets, to check the real outcome (after installation nothing is left to upgrade), and to let further package-install scenarios reuse the same feed and installed-state setup instead of copying it.

Right now UpgradablePackagesAreListedAndInstalledByThePackageManager writes a Feeds file marked critical, an Installed file with tool and lib at 1.0, and a feed Packages file with both at 2.0. It then writes nipkg.sh, runs chmod +x on it, and registers it as GUIExecutableFullPath under the NiPkg registry key. After ParseCatalogs returns a single update with Id "tool=2.0", SetInstall and Install run, and the test reads back the args file the script wrote. The script and chmod tie the test to a POSIX shell, and the args check only covers the command line the plugin built.

My plan is to point GUIExecutableFullPath at a PackageManager.exe sitting next to the test assembly, found through typeof(EngineTests).Assembly.Location. It is built as part of the tests and acts as the package manager there, probably by applying the install to the Installed file under NIPKG_STATE_DIR. I considered keeping a script and adding a Windows batch variant, but a built helper behaves the same everywhere and can change real state. The assertion then becomes Assert.Empty on new PackageSource(context).GetUpgradablePackages(), plus UpdateState.InstallationComplete, which is the outcome that matters. I still need to check that PackageSource reads the same state directory the helper writes, and that the test project builds and copies the helper next to its own assembly.

The setup (state and feed directories, the environment variable with its reset in finally, the registry key, the engine, the plugin, and the single-update assertion) moves into a private CheckPackages helper. It takes a callback that receives the plugin, the selected update and the feed folder. The feed path is passed so other scenarios can change the feed before installing, for example removing or rewriting entries, without rebuilding the fixture. The first test calls Install(false, null) and makes its assertions inside the callback.

Edge cases: the environment variable has to stay inside try/finally so a failing callback cannot leak state into other tests, and the callback runs within the plugin's using scope. Besides that the helper executable and its project reference have to exist. The test should pin down the final state and the completed update state, not the exact arguments.